When no working fingerprint reader is found, Init records InitError but then carries on with the server steps, which can overwrite that status. Callers and the UI may see a misleading state. Init should stop there, keep InitError, and report failure.

In Init's else branch, where no working reader is available, the code assigns FingerStatus = InitError directly and falls through. Its own comment admits the server steps below still run and may replace that status. So a missing device can end up reported as some later server outcome, and Init does not signal failure to its caller. I'll set the status through ChangeStatus, as the other steps probably do so that notifications fire, and return false right away. The server steps then wait for the next Init call. The nearby comment says the shared settings are fetched once per process and reused by later Init calls, so skipping them on a failed attempt should lose nothing; a later successful Init can still fetch them. This also drops some unused usings from the file.

A test should pin down that with no reader, Init returns false, FingerStatus ends as InitError, and no server step is attempted. A later Init with a reader present should still complete the server steps normally.